Tests that read the text of a generated report break when the Word or Excel substitutes save their attachment as plain text under a .pdf-style name. The text helper should return the real text of any file that is not actually a PDF, whatever its extension.

Right now TextoPdf decides how to read a file only by its extension. Anything not named .pdf gets read with File.ReadAllText, and anything named .pdf goes to the PDF page extraction. The Word and Excel substitutes write their output as plain text, but the file probably keeps the extension the real export would have used. When that extension is .pdf, the extractor gets text that is not a PDF and fails or returns nothing useful. The name is not a reliable signal, so I'll look at the content and check whether it starts with the "%PDF" header.

Reading the whole file as text just to check the prefix is wasteful on large PDFs, but these are small test artifacts, and it keeps the check to one line. Real PDFs keep going down the page-extraction path. A test should pin down that a substitute's text attachment is returned unchanged, and that a genuine PDF still yields its page text in order.